In the assign-network report, the Desired Speed row is wrong for a movement class that does not use method 0 when another selected class does. That cell shows the class's input desired speed instead of its computed output value. The sibling report fragments have the same fault. Each of these cells should show the output value, so the report matches what the assignment actually produced.

When building the Desired Speed row, the code has three branches. If the class's own DesiredSpeedMethod is 0, it shows the input value with a footnote. If it is method 1, it shows the computed selectedMCOutputs.DesiredSpeed with a superscript. The middle branch handles a class that is not method 0 while some other selected class in cfNetwork uses method 0. There the margin is set to 4 for alignment, but the value is read back from Network.IncludedNetworkMCs by MC_class. That is the input setting, not the output. The empty marker only exists to keep the row aligned, so the number next to it should be the same output value that method 1 shows.

My fix is to read selectedMCOutputs.DesiredSpeed in that branch and leave the margin and empty footnote alone. The same lookup of input values in this branch exists in the network, routes, route, assign-route and assign-network-routes fragments, so each needs the matching output object. The comments in the network and route fragments that describe this branch need rewording too. A test should cover a mixed selection of a method-0 class and a method-1 class, and check that the method-1 cell shows the output speed.